Today `ApiResponse<T>` always leaves `RawContent` null, so callers only ever get the parsed `Data` and cannot inspect the original HTTP body text. They need that text for debugging, logging or custom parsing. Existing callers should keep working without passing anything new.

The two-parameter constructor sets `Headers` and `StatusCode` and nothing else. The data constructor chains to it and assigns only `Data`. So `RawContent`, like `ContentType`, is never filled, and a comment in the base constructor says so. The simplest fix is an optional trailing `rawContent` parameter on the data constructor that defaults to null. Existing call sites then compile and behave as before, and the client code that builds responses can pass the body string where it has one. I prefer this to a separate overload, which would add another constructor to keep in sync. I also prefer it to setting the property after construction, which is easy to forget. The expression-bodied constructor has to become a block, since it now sets two properties.

`ContentType` is still never assigned, so I need to update the comment to say only that. The code that actually builds `ApiResponse` after reading the HTTP body probably needs to pass the body through, and that still needs a look.

A test should check three things:
- A response built with raw content returns it exactly.
- Omitting the argument leaves `RawContent` null.
- `Data`, `StatusCode` and `Headers` are unchanged, with the headers instance still stored as passed.